The remaining-sale-time countdown shown in the sale promotion popup and in the store menu is wrong. It is computed by treating a yyyymmdd date times 86400 as a timestamp. That product overflows a 32-bit int for any current date, and even without overflow the arithmetic only works within a single month. Players therefore see garbage countdowns. The popups should show the real time left until the end of the sale's last day (SaleEndDate, local midnight). The "an hour before it ends" check in player progress should use the same correct value.

Right now both Popup cases, PROMOTE_THE_SALE and the store's sale-time text, compute the countdown the same way. They take (SaleEndDate+1)*24*60*60 and subtract (Year*10000+Month*100+Day)*86400 plus hours, minutes and seconds. PlayerProgress does the identical thing for its timetilloffofsales check. A value like 20240101×86400 is about 1.75e12, so the int multiplication wraps. Separately, SaleEndDate+1 past a month boundary (for example 20240131+1) is not a real date. The subtraction only holds when both dates fall in the same month; the int wraparound cancels out in the subtraction.

The fix is one helper in PlayerProgress that all three sites call. It builds a real DateTime from SaleEndDate split into year, month and day, adds one day to reach local midnight after the last sale day, and subtracts now. I compare in UTC by converting the local midnight with ToUniversalTime and subtracting DateTime.UtcNow, so a DST shift between now and the end does not skew the result. The helper casts TotalSeconds to int, which is fine because a sale spans days, not decades. I could patch each site with long arithmetic instead, but that keeps the month bug. Three copies of date math is how this went wrong in the first place. The PlayerProgress caller keeps its own 3600-second subtraction. A past SaleEndDate just gives a negative number, as it did before. Whether makeatimestring handles that well probably deserves a look.

The test should open the sale popup on the map, parse popuptext3's "N days hh:mm:ss" text, and compare it against the config's SaleEndDate end-of-day minus UtcNow within a small tolerance. It should then tap through to STORE_MENU and check the same text there, so both popup paths are pinned down.